When a HEALTH record (and likewise FAMILY, FILESINFO, PHYSICAL, SERVICECONTRACT and the other personnel storage models) is sent over a data contract and read back, its per-field "modified" flags do not survive intact. Fields that were never changed can come back marked as modified, so the receiving side may write columns it should leave alone. After a round trip, each model should report exactly the same set of modified fields it had before serialization, so updates touch only what the caller really changed.

Today every tracked setter on HEALTH, such as STAFF_ID, OPERATE_DATE, OPERATE_USERID and OPERATE_USER, assigns the backing field and sets the matching _Modify_ flag to true whenever the new value differs from the old one. That is right for ordinary use. During data contract deserialization, though, members are read back in name order, so a flag member can be restored before its value. The value setter then runs afterwards and forces the flag to true, overwriting the false that was serialized.

I don't want to reorder the members or attach an explicit Order to each one. That would touch every property, and it could change the wire shape other consumers rely on. A cleaner fix is a private _deserializing field. An OnDeserializing callback sets it and an OnDeserialized callback clears it, and each setter sets its _Modify_ flag only when the field is false. The value is still stored during reading, and the flag keeps whatever came off the wire. Outside deserialization the setters behave as before. In PHYSICAL, the clearing of the cached encrypted id still happens unconditionally. The same edit has to go into the sibling model classes, and any other model with this setter pattern probably needs a look too.

A test should serialize each model with a mix of modified and unmodified fields, deserialize it, and assert that every flag matches. It should include a field whose value is non-default but whose flag is false. It should also confirm that a setter called after deserialization still raises its flag, which shows _deserializing was reset.